The team sync calls in SceneTeamManageNew no longer compile. SceneManager.ShowNetLoading now calls its flag bShow, not isShow, so the named argument fails. Syncing the story team to the league team, and the reverse, has to build again and still show the loading overlay while the request runs.

Both sync paths work the same way. ProcessSyncToLeagueTeam, and the method that copies the league team into the story team, read hero indexes from TeamComponent for one match type. Each calls SceneManager.Instance.ShowNetLoading with the named argument isShow: true and then sends SendTeamUpdate for the other match type. The parameter on ShowNetLoading is probably now named bShow, so the named argument no longer resolves. Other call sites across the project are being adjusted too, for example PlayVoice now gets an explicit second argument.

I keep the named form and pass bShow: true rather than a bare true, because the name still documents what the flag means. Nothing else about the behaviour changes. The order of showing the loading overlay and then sending the update stays as it is. Any remaining isShow: uses of ShowNetLoading elsewhere still need a search. The real test is that the project compiles and that both sync buttons still show the overlay.